The OFX profile parsers iterate over an element's children with loop variables named as if each one were a message set or version (for example imageMessageSetVersion), though each is just a child element. This misleads readers. A consistent, accurate naming across these constructors is wanted, with no change in behavior.

In the ImageMessageSetV1 constructor, the loop walks the children of the passed node, starting at ChildNodes[0] and following NextSibling until null. It checks LocalName for DFLTIMAGEDELAY and DFLTIMAGETTL and stores the InnerText in defaultImageDelay and defaultImageTtl. The loop variable is called imageMessageSetVersion, but it is only each child element. ClientEnroll, EmailProfile, EmailMessageSetV1, ImageProfile, CreditcardMessageSetV1 and PrincipalBalanceType have the same loop shape with their own misleading names. I rename the variable to child in all of them rather than picking a per-class name, so the shared pattern reads the same everywhere.

This is a pure rename. The traversal, the element names compared and the fields assigned stay as they are, including the base(...) call and the hasPendingAvailable marking in CreditcardMessageSetV1. Other parsers that use this pattern probably need the same treatment, and I still have to check them. Existing parsing tests should pass unchanged. At most, a test could confirm that DFLTIMAGEDELAY and DFLTIMAGETTL still fill their fields.